An audio clip entry set to use a random volume and a random pitch still plays at its fixed volume and pitch, so repeated sounds come out identical. It should pick a volume and a pitch inside its configured ranges each time it plays.

The existing test only checks that a group cycles through its clips without repeats. Nothing checks what `AudioGroupV2Clip.Play` does to the `AudioSource` when `useRandomVolume` or `useRandomPitch` is set. Probably `Play` writes the fixed volume and pitch every time, or it rolls a random value and then overwrites it with the fixed one. I need to read it to be sure. The fix belongs in `Play` itself. When a flag is on, it should pick a value between the two ends of `randomVolumeRange` or `randomPitchRange` and apply it to the source. When a flag is off, it should apply the fixed value. Patching each caller would miss some places that play clips.

The test should build a clip with ranges that do not include the default values. Volume 0.2 to 0.3 and pitch 0.5 to 0.6 work, so a fixed value cannot pass by chance. It then plays the clip on the group's source and checks both values are inside their ranges, with the ends included. Shifting pitch down by 0.3 lets one `InRange(0.2f, 0.3f)` check cover both values. A clip from `AudioClip.Create` is enough, because only the source's settings matter here.